When the player buys entry into the ruins and `DataManager.ruinsId` has no entry in `CItemUnionDatas`, the ruins adapter throws instead of continuing, and the timer shows even without area data. Missing ruins data should be handled without a crash, and the timer should appear only when the data exists.

Right now the handler hides `btnBuy` and `rootButton`, then reads `CItemUnionDatas[DataManager.ruinsId]` through the indexer. The existing comment already admits that the indexer throws on a missing key, so the `AreaData != null` check after it only helps when a key exists with a null value. It does nothing for the missing-id case. When the key is absent, the exception stops the handler. The `isBeginningGeted`/`isEnter` updates never run, the timer is never set, and `MsgCenter.ShowMessage(153, ...)` is never reached. I want the lookup to check `ContainsKey` first and give null when there is no record, so the existing null guard covers both cases. `TryGetValue` would also work, but a guarded indexer matches the current shape and keeps the change small.

Once `AreaData` can be null, an always-on `rootTimer` makes no sense, so I tie its visibility to `AreaData != null`. The confirm message still shows either way. A test should cover a missing `ruinsId`: no exception, `rootTimer` inactive, message 153 still raised. It should also cover a present id: both flags set and the timer shown. The comment needs rewording to describe the new behaviour.